The Status class has a misspelled public property, LastPritTime, which should be LastPrintTime. The typo sits in a public name that other code and readers see, which makes it confusing and easy to mistype. The property should be renamed everywhere it is used. The raw status string and its parsing must behave exactly as before.

Status holds the printer state that BravaTro reports to NewControl. ToRawString joins the eight fields, from ID to ProtonName, with the 0x1C separator, and Parse splits a raw string and returns null unless it gets exactly eight fields. The property holding the last print time is called LastPritTime, which is simply a typo. I want to rename it to LastPrintTime. Adding a correctly spelled alias and keeping the old name would leave two names for one value, so I won't do that. The wire format depends only on field order, not on property names, so the rename leaves the raw string unchanged, and older peers still interoperate.

Inside this class I need to update the property, the array in ToRawString, and the initializer in Parse. Any other file that reads or sets LastPritTime, such as UI code, status display or logging, will stop compiling until it is renamed too. I'll search the project for every use. If anything binds to the property by name, for example data binding or reflection-based serialization, it won't break at compile time, so that needs a look as well. A round-trip test should check that Parse(ToRawString()) keeps LastPrintTime in the seventh position and that the field count stays at eight.